The manual deaeration test's page and its presenter cannot be wired together yet. The presenter needs to reach the page only through the view's interface: to show or hide the running icon and the progress bar, to ask for the inputs to be enabled again, and to hear the page's init, unload, model error, operation failure, status, monitor and progress notifications. Today the view's interface only covers part of this, so the presenter cannot be written against it without depending on the concrete page. The interface should cover everything the presenter uses, so the two stay decoupled and testable.

The view interface already exposes the display calls the presenter needs: title, subtitle, UI initialisation, grid headers, input parameters, monitor grid rows, and ChangeInputsState. It does not cover the second half of the conversation. The presenter still has to toggle the start icon and the progress bar, and it has to subscribe to the events the page raises as it hands on the model's notifications: ErrorOccurred, RunOperation, TestStatusUpdated and MonitorUpdated. It also needs the page's own Init, Unload, Pre/PostRunOperation, Show/HideProgress and the Enable/DisableInput requests. Without these, the presenter would have to hold the concrete TestView, and a fake view in a test could not stand in.

I will put all of these members into the interface in one region. The methods are UpdateStartIcon(bool), ShowProgressBar, HideProgressBar and RequestEnableInput. The events use the argument types the page already uses: InitArgs, ErrorOccurredEventArgs, RunOperationEventArgs, TestStatusUpdatedEventArgs, MonitorUpdatedEventArgs and FuncArgs, with plain EventArgs for the rest. Enable and disable go through FuncArgs so that the presenter can answer whether the inputs actually changed. RequestEnableInput exists so that the page can ask for that through the presenter's EnableInput handling, without flipping controls itself.

One naming edge needs care. The page already has a public Initialize event, and its Init method takes the plain name, so an interface event called Init would clash on the class. The page therefore implements ITestView.Init explicitly and forwards add and remove to Initialize. The other events can be implemented as public events with matching names.

Everything else has to follow. The page must implement the four new methods and raise each event at the right moment, and the presenter must subscribe to them and unsubscribe on Unload. These parts still need a look to check that every event the page raises is actually handled. A test with a stub view should show three things: raising Init wires up the presenter; raising EnableInput or DisableInput sets the FuncArgs result; and raising TestStatusUpdated with a non-running status leads to HideProgressBar and UpdateStartIcon(false).